Clean up the match-ups screen code. It fills in the round title and tournament location labels and picks the scene to load, but it wraps every index in casts that add nothing. That noise, along with similar leftovers elsewhere, makes the code harder to read. The screen must behave exactly as it does today.

The match-ups screen builds the round title from Global.roundName indexed by roundNo. It builds the location label from Global.tournaments and Global.areaInfo, and picks the scene from Global.scenes. Each of these indexes through Global.spotNo. Every lookup casts the index with (int) first. Other code already compares Global.spotNo to integer literals and applies & 1 to Global.roundNo, so both are probably plain ints already and the casts do nothing.

The only risk is a type I have guessed wrong. If spotNo or roundNo turns out to be a float or an enum, dropping the cast stops the array index from compiling instead of failing silently. That is acceptable, but I still need to check both declarations, including where the local roundNo comes from. I am applying the same kind of tidy-up to redundant casts and unused locals in other scripts, so this fits that pass. A check should confirm that each spot still shows the same round title and location text and loads the same scene as before.